In the default import settings setup, the header and first data row chosen after resolution are stored in variables named headerRow2 and firstDataRow2. These names sit right beside the caller-supplied headerRow and firstDataRow parameters, so it is easy to pass the wrong pair onward. The resolved values should have names that say what they are, and behaviour should stay exactly the same.

Right now resolveHeaderAndFirstDataRows takes the caller's headerRow and firstDataRow and writes its results to out variables called headerRow2 and firstDataRow2. The comment explains that the suggested rows are used unless the caller gives both values, and that giving only one is ignored. That means the resolved pair can differ from the parameters. With the "2" suffix, a reader has to check which pair GetDefaultImportMappings and the ImportStandardItemsSettings constructor actually get. Sending the raw headerRow to the mapper by mistake would quietly break the one-argument case, and nothing about the names would make that stand out.

I'm renaming them to resolvedHeaderRow and resolvedFirstDataRow. I'm not reassigning the parameters themselves, because keeping both pairs separate makes the difference between caller input and resolved result visible. The only places that use them are the mapper call and the settings constructor, and both must receive the resolved values in the same argument positions. It's a pure rename, so there is no change in behaviour and no new edge case. Existing tests that cover giving neither, one, or both rows should still pass unchanged, and it's worth confirming that those tests exist. I'm tidying similar numbered or cryptic names elsewhere at the same time: orderedRows2 becomes orderedRows, and io in the circular-reference message becomes pairsText.